Several UI views are cluttered with casts that do nothing, such as casting a value to the type it already has or to a type the expression is promoted to anyway. This adds noise and probably IDE warnings. Clean these up across the affected views, with no change in displayed values.

In the slider update, `slider_.value` is computed by dividing the remaining time by the total duration. The numerator is `nextMapVo.power[nextMapVo.power.Length - 1][0] * 3600 - time`, and it is explicitly cast to float. The denominator already carries a `(float)` cast, so the division happens in floating point either way. The numerator is promoted to float to match the denominator, which makes its cast redundant. I am dropping only that outer cast and keeping the denominator's cast, because that one is what keeps the division from being integer division. The `(int)` casts in the `lab_tips` text stay, since `time` is probably not an int and those casts feed `TimeUtil.GetTimeHhmmss2`.

The same slider expression exists in a sibling view as `sli_value`, and it gets the identical edit. The guild view has similar leftovers, such as `(int)` on array `Length` and a cast on `quizNum`. Those need the same cleanup, but only where the types already match. A check should confirm that the project compiles and that the slider fraction and countdown text are unchanged for a few sample times, including `time` at zero and at the full duration.